The RunnerMotor script, like several others in the project, is cluttered with casts that do nothing, such as Destroy((Object)gameObject) and (float)0 inside a Vector3. Readers have to stop and wonder why they are there. They should go, with no change to behaviour.

RunnerMotor casts gameObject to Object before passing it to Destroy, in two places: after calling GameBreak once the runner's y goes above 100, and in HeadSensorHit while isRunnerActive. In FixedUpdate it also writes (float)0 as the x component of the Vector3 passed to Translate. GameObject already derives from Object, so the upcast changes nothing and only makes the call look unusual. The literal 0 converts to float implicitly, so (float)0 is the same value. I will drop these casts and keep every condition and value as it is, including the GetComponent(typeof(GameWorldController)) cast, which does narrow the type.

The same cleanup is going through other scripts, such as SnowmanBehavior, WeatherMaster and BillboardCharacterHandler, so this file should match them. There is no logic to test here. What matters is that the project still compiles and that a runner is still destroyed on a head-sensor hit and when it climbs too high.